The LME quote panel in the commodity plugin crashes or shows garbage in several early-load and empty-book situations. When the three-month depth arrives before the main market data object is set, the view throws on a null reference. When the traded volume to average over is zero, the weighted price calculation divides by zero. The five-stage depth counter can run past its configured maximum, and the cursor-reset code can run before the list exists. The panel should instead stay quietly disabled, with no exceptions, until it has usable data.

Today the "仅剩三个月" branch checks only that `MarketLME3MData` is non-null before it computes the volume-weighted prices. It then writes straight into `MarketData.VWapSellPrc`, `VWapBuyPrc` and the two enable flags. The `SetLMEDataVality` branch for `PriceTypeStatusCode == "04"` also dereferences `MarketData` directly. The comment there says MarketData must be assigned before this runs and that DealMsgData does that. That is an ordering assumption, and nothing enforces it. If a 3M update or a status change lands first, we get a NullReferenceException. I am not going to rely on callers ordering themselves correctly. I will make both places tolerate a missing `MarketData`.

In the compute path I add `MarketData != null` to the existing guard, so the whole block is skipped until the object exists. In `SetLMEDataVality` I use the null-conditional on the price read. `string.IsNullOrEmpty(MarketData?.VWapBuyPrc)` is true when MarketData is null. Because of the `&&` short-circuit, the later `MarketData.VWapBuyEnable` is then never evaluated, so both flags simply end up false. I also rewrite the comment to describe that behaviour instead of the precondition. The same edit goes into both the standard and three-month branches of that method.

The division `adjustmentValue / calVolume` throws DivideByZeroException on decimal when `calVolume` is zero. That happens when `TradeVolume` is zero, or when the book side sums to zero volume even though it has entries. I guard it and fall back to 0. I also add `calVolume > 0` to each enable flag, so a zero price is never presented as usable. The existing condition `TradeVolume <= buyAllNum` alone would pass when both are zero, which is exactly the case to reject. The partial-fill behaviour stays as it is: the price is still shown when the book is short, and only the flag goes false.

`CurFiveStageCount++` runs unconditionally after items are added. Repeated calls can push it past `FiveStageCount`, and anything that compares against or indexes by that count then misbehaves. I cap the increment at `FiveStageCount`, which is the smallest change. Changing how items are added is a bigger refactor that I don't need here.

The cursor reset inside `DispatcherHelper.CheckBeginInvokeOnUI` iterates `ListItems`. Because it can run later on the UI thread, the list may not be initialised yet, or may have been cleared to null. I add an early return in the lambda itself rather than before the dispatch, because the null check has to happen at the moment the loop actually runs. Whether anything else sets `ListItems` to null still needs a look, but this guard is harmless either way.

Tests should pin down several cases. Feeding 3M data with `MarketData` null leaves both validity flags false and throws nothing. A `TradeVolume` of 0 yields price "0" with both enables false. A book shorter than `TradeVolume` still gets a price, with its enable flag false. Enough volume gives the expected weighted price with enable true. Repeated five-stage adds never raise `CurFiveStageCount` above `FiveStageCount`. Invoking the reset with `ListItems` null does not throw.